The SQLite data layer uses local variable names that say nothing about their purpose, such as `i2` and `values2` in the insert code. Readers have to trace the code to see that these build the `@0`, `@1`… parameter placeholders and bindings. The names should describe what they hold, and the code should behave exactly as it does now.

The insert paths build SQL with positional placeholders. One loop walks `data.Values` and binds each value to a parameter named '@' plus a counter, currently called `i2`. A null value becomes `DBNull.Value`, and the type comes from `m_typeMap`. Another loop fills a list named `values2` with '@' plus the index, then joins the list with commas into `vallist` for the VALUES clause. The names `i2` and `values2` hide that one is a parameter index and the other a list of parameter names. That matters here because the comment above the binding loop warns that the numbering has to stay aligned with the column-name loop. I'm renaming them to `parameterIndex` and `parameterNames`.

This is a pure rename. Every use of each variable changes with it, nothing else does, and the placeholder strings, their order and the SQL text stay the same. I'm not restructuring the loops, for example by building names and values in one pass, because that would go beyond a readability pass. The same kind of cleanup applies nearby: `y` and `ds` in the data-set code become `dataSet` and `row`, `owner` becomes `earside`, and the misspelled `DataRowExstensions` class becomes `DataRowExtensions`. The class is internal, but its callers still need a look. Existing insert tests should pass unchanged, and they should confirm that parameters still line up with their columns.